The motion system config download talks about "vision config" in its long frame. The extra field in that frame is really the R-axis pulse angle equivalent. The naming and comments should say so, so maintainers are not misled about what the long frame carries. The long-then-compatible retry behaviour stays as it is.

Right now the download sends a long frame for command 3 built by BuildMotionSystemConfigParam(config, 6, includeVisionConfig: true). If that send fails, it probably checks whether the failure was an ACK timeout. In that case it retries once with includeVisionConfig: false as a compatible short frame. If the main frame still fails, it returns false before any later config parts go out. The flag name and the Chinese comment describe the extra payload as vision configuration. What the extra bytes actually encode is the R-axis pulse-to-angle equivalent, so the name and comment are wrong.

I'll rename the parameter to includeRAnglePulseEquivalent and reword the comment to match. The timeout and retry logic stays untouched, including both error messages being kept. The parameter name is part of the method signature, so BuildMotionSystemConfigParam itself and any other callers using the named argument need updating too. That probably means somewhere else in this file or project, which I still need to check. A test should confirm that the long frame includes the R-axis field, that the compat frame leaves it out, and that the frame bytes are unchanged by the rename.